The row-to-object mapping loop in the NortaRix.SQLite helper is harder to read than it needs to be. It uses terse local names (pro, e, i) and wraps the per-column body in a try/catch whose only action is to rethrow, which adds nesting and noise. Please tidy this code so it is easier to maintain. The mapping behaviour must stay exactly the same: case-sensitive property lookup, DBNull skipping, and decimal/int-only conversion.

The loop looks up each column's property with GetProperty by exact name and skips it if there is no match. Inside a try block it reads the cell and leaves the property untouched on DBNull. If the runtime type already equals the property type, it assigns the value directly. Otherwise it converts only when the target is decimal or int, through Convert.ToDecimal or Convert.ToInt32, and ignores every other mismatch. The catch block just calls throw, so it does nothing: exceptions from SetValue or Convert already propagate with their stack intact. Taking it out removes a level of indentation and changes nothing observable. I'm also renaming pro to property, e to decimalValue and i to intValue so that each name says what it holds.

I'm deliberately not widening the conversions, for example to long or via Convert.ChangeType, and not adding case-insensitive lookup, even though the comments point at both gaps. Callers may depend on the current silent skipping, and this is meant to be a readability pass only, so the existing comments stay as they are. Edge cases should behave as before. A DBNull cell keeps the property's default. A long 5 fills an int property, and a value outside int range still throws OverflowException from Convert.ToInt32. A string never fills a long property. A regression test should check those four cases, plus a column named "id" not filling Id, to show nothing moved.